Under Mono, the program's result grid misbehaves in three ways. During a drag started from the grid, Mono's drag loop hands the grid a mouse move before the drop finishes, so the program starts a second drag and the drop is lost. Clicking the empty tray and then the result grid makes Mono's grid throw, and the program ends. After a memo is saved, clicking another row leaves more than that row selected. All three should work as on Windows: one drag and a working drop, focus moving between the empty tray and the grid without an error, and only the clicked row selected.

Three Mono-only faults in the grid handling need fixing, and each needs a regression test in GridTests. The fixes themselves live in the form and grid code, which I still have to change. These tests should pin the behaviour down so it does not come back.

The drag fault comes from Mono's XplatUI drag loop. While DoDragDrop runs, it pumps messages, and a mouse move can reach the grid's MouseMove handler. That handler starts a drag again, and the nested drag swallows the drop. The fix is probably a guard flag set while the drag runs, so mouse moves are ignored until DoDragDrop returns. I prefer that to filtering moves by button state, because Mono may report the button as still down. To test it without a human, I press on cell (5,2) and let a real mouse move start the drag. A one-shot timer then BeginInvokes code that runs inside the drag loop. That code posts two WM_KEYDOWN Esc messages (0x100, key 27) through XplatUI.PostMessage, found by reflection, and invokes OnMouseMove once more. I post two Esc keys so that even a second, nested drag ends and the test cannot hang. I attach a MouseMove counter after the press, so the count should be exactly 1: the move that started the drag. With the fix, the move inside the loop is dropped.

The focus fault: focusing the empty tray and then the result grid makes Mono's DataGrid throw, probably because its current cell or row is undefined while the tray is empty. The guard belongs where focus enters or leaves the grid, likely by checking for rows or a current cell first. The test only asserts that Tray.Focus() and Result.Focus() both return True. An exception would fail it, and so would a refused focus.

The memo fault: pressing row 2 and locking the memo makes the memo text editable. A LostFocus on the memo then saves it and puts the grid back into edit mode. The next press on row 4 should leave only row 4 selected. Today the old selection probably survives, because the grid's selection is not cleared when edit mode comes back, or the press adds to it. The test runs txtMemo_LostFocus, focuses Result, and presses row 4. It then checks that rows 0 to 5 have exactly {4} selected and that txtFileNo shows "F000H11", which proves the press also loaded that row.

Edge cases: the drag guard must be cleared even when the drag is cancelled, as Esc does here, or later drags would never start. The tray fix must still hold after rows are added, which the existing tray tests, such as the refused-duplicate case, already exercise.